Every reader and writer in the partial `SerializeInterface` classes casts the message object to `IExtensible` before handing it to `AppendExtensionData`. The casts are repeated noise across several files and written in several styles. The comments warn that a cast can throw `InvalidCastException` at runtime. I want the message objects passed straight through, with the same style in every partial. Unknown fields must still be kept on read and replayed on write. The comments should keep saying that message types need to implement `IExtensible`, without describing a cast.

Each `Read` method in these partials handles the `ProtoReader` field loop the same way. When it meets a field number it does not handle, it creates the instance lazily if it is still null and calls `NoteObject`. It then calls `source.AppendExtensionData((IExtensible) instance)`. Each `Write` method writes its known fields and ends with `ProtoWriter.AppendExtensionData((IExtensible) instance, dest)`. The files spell this in different ways: `(IExtensible)`, `(ProtoBuf.IExtensible)` and `(global::ProtoBuf.IExtensible)`. The variable is called `instance`, `obj` or `value` depending on the file.

The problem is that the cast is explicit. An explicit interface cast always compiles. If a message type stopped implementing `IExtensible`, nothing would catch it at compile time, and the failure would show up as an `InvalidCastException` on the first read or write that reaches the cast. One comment says this outright. The cast also hides the real contract, which is that the message type must be extensible for unknown fields to round-trip.

I plan to drop the cast and pass the object as it is. There are two ways this can compile. Either the concrete message types already implement `IExtensible`, so the conversion is implicit, or the `AppendExtensionData` overloads on `ProtoReader` and `ProtoWriter` accept the object directly. I still need to check which one applies and confirm it compiles for every type touched. If the first applies, the compiler now enforces what the cast only asserted at runtime. I don't want to keep the cast and wrap it in a type check that skips non-extensible objects. That would silently drop unknown fields, which defeats the round-trip these comments promise. Changing the signatures of the `Read`/`Write` methods would also go further than needed. I also leave the argument order and the call sites alone. Extension data still goes after the known fields on write, and on read it is still appended inside the field loop for each field number the reader does not handle.

Null is the edge case to check. In the readers, the branch that calls `AppendExtensionData` always creates the instance first if it was null, so the call never receives null. That ordering does not change. The later `if (instance == null)` fallback that produces an empty object also stays, so a message with no fields still comes back non-null. In the writers, an object that reaches `Write` is probably never null, and removing the cast changes nothing here, because casting null to an interface never threw.

The same edit has to be made in every partial of `SerializeInterface` that uses the pattern, whatever prefix it uses. That covers the item and gem requests, the boss and tower messages, and the task, sign and activity types. If any partial is missed, the project ends up with two styles and some remaining runtime cast risk. I will also reword the comments that mention the cast or `InvalidCastException`. They should only say that the type needs to implement `IExtensible`.

Tests should cover behaviour, not syntax. For a few representative types, such as `ItemIdx_Request`, `WorldBossRole` and `TaskIdxList`, encode a payload that contains an extra field number the reader does not know. Read it, write it back, and check that the unknown field is present after the known fields. A test with an empty stream should still return a non-null instance. It is also worth checking that a normal round-trip without unknown fields produces the same bytes as before.